In the splash screen code under the GameStateManagement namespace, the loops over the current entry of `splashes` call each element `ss`. The name says nothing, and in the draw path it is repeated many times across the masked and unmasked branches and the text drawing. This makes the update and draw logic harder to read and review. I want those loop variables to have a clear, descriptive name, with no change in behaviour. The splashes should update, draw, fade and show their text exactly as they do now.

There are two places where the code iterates over `splashes[timeIndex]`, and only when `timeIndex < splashes.Length`. The update path calls `Update(delta)` on each element. The draw path checks `IsMasked`. When masked, it draws inside the `MaskedSpriteShader` pass. Otherwise it uses a plain alpha-blended `SpriteBatch` begin/end. In both cases it then draws the element's `Text` twice, once as a black shadow at 202,602 and once in `col` at 200,600. All of this reads `Tex`, `Pos`, `Colour`, `Rot`, `Origin` and `Scale` off the loop variable `ss`. That two-letter name is the only thing I want to fix.

I'll rename the variable to `splash` in both loops. It matches the element type `Splash` and the collection name `splashes`, so the loops read naturally. Both loops are scoped to their own `foreach`, so the rename is purely local. Nothing outside these loops refers to `ss`, and no other file is affected. The one thing I need to check is that no field, local or parameter named `splash` is already in scope in either method, because a clash would fail to compile or shadow a member. C# forbids a local that conflicts with an enclosing local, so the compiler would catch that case. I'll also leave every argument of the `Draw` and `DrawString` calls exactly as it is apart from the variable name. That keeps the positions, `fade`, the shader begin/end ordering and the sort and save modes unchanged.

No behaviour changes, so there is nothing new for a test to pin down. A clean build plus a quick run through the splash sequence is enough. I'd confirm that masked and unmasked splashes still render, the captions and their shadows still appear in the same places, and the sequence still advances once `timeIndex` reaches `splashes.Length`.